The quick race and garage menu code has several loose ends. The quick race flow schedules a pip update that targets the main-menu car pips, not the quick race car's pips. Track preview images are requested from the wrong texture bundle group. Confirming a quick race car reads its unlocked flag from a different store than the rest of the menu. Pressing the garage on a locked car leaves the menu busy, so later presses do nothing. The calls to the platform pointer and pairing helpers also need to follow that helper's current name. Quick race selection and the garage should behave consistently again.

Right now `MenuLogic` has several small faults in the quick race and garage paths. When the quick race screen opens, with or without the tutorial, it schedules `syncQRCarPips` at 0.01 seconds and then `updateCarPips` at 0.4 seconds. The second call is the general car-pip refresh rather than the quick race one. So once the car has been brought in, the delayed update refreshes the wrong set of pips. The other `MenuLogic` partial also schedules `updateCarPips` in the same two spots and is moving to `updateQRCarPips`. I will use that name here too, so both copies of the flow agree. Because `Invoke` takes the method name as a string, a misspelt or missing method only shows up as a runtime warning. I need to confirm that `updateQRCarPips` exists on `MenuLogic` with no parameters.

`LoadQuickRaceTrackScreen` loads the track preview from `PackedManager.bundleGroups.planets`. That group does not fit a quick race track image. The companion loader in the other partial is moving to `TextureQuickRace`, the skin loaders to `TextureCars`, and the loading screen uses `TextureLoading`. I will point this loader at `TextureQuickRace` as well. If that lookup fails, the null check keeps the old texture rather than throwing. A wrong group would therefore show up only as a stale image, which is easy to miss.

The unlocked checks are inconsistent. `confirmQuickCarSelect` reads `<carDisplayName>_unlocked` through `P31Prefs.GetInt` with a default of 0. The garage and the quick race unlock flag read through `CryptoManager`. If the two stores ever disagree, a car could be confirmable in quick race but blocked in the garage, or the other way round. I will read the flag through `CryptoManager` here as well. The `CryptoManager` call sites currently go through `GetInt.Invoke(...)`, as if `GetInt` were a delegate field. I will call `CryptoManager.GetInt(...)` directly. I still need to check that its current signature takes just the key, since the prefs call passed an explicit default.

The garage bug is plain. `isBusy` is set to true before the unlocked check, and the early return for a locked car never clears it. The comment above the check even notes this. After one press on a locked car, every `isBusy`-guarded menu action is dead until something else resets the flag. I will clear `isBusy` just before that return, rather than moving the assignment below the check. Keeping the flag set first still guards against re-entry during the check, and the unlocked branch behaves the same. That comment then no longer holds, so it goes.

The pointer and pairing helpers are referenced as `UnityEngine.CYROFEN` in `SetPointerAsMouse` calls and in `CYROFEN.Leon.StartPairingMultiMMR`. The helper is now exposed as `UnityEngine.DTV`, so every such call in this file must follow. That covers the quick race back path, the player A reset and both branches of the second-player pointer choice. The other partials of `MenuLogic` and any other callers probably need the same sweep, or the build breaks. I will search the project for the old name.

Tests should cover four things. First, entering quick race with the tutorial already seen and with it required should refresh the quick race car pips after the delay. Second, a track preview should actually appear. Third, pressing the garage on a locked car should leave other menu buttons responsive, while an unlocked car still opens the garage. Fourth, confirming a locked quick race car should still refuse it, as should confirming in two-player mode, with `SetPointerAsMouse` getting 1 or -1 according to `secondPlayerMMRC`.